Two forms have a helper called SetVersionLabels that sets no version at all. It only replaces the PRODUCT_NAME placeholder in the window title or labels with the application's product name. The misleading name invites wrong assumptions when reading or extending these forms. Please rename it to match what it does, with behaviour left unchanged.

Both forms have a private SetVersionLabels, called right after InitializeComponent. In the first form, which takes the module parameter, it swaps PRODUCT_NAME in the form's Text for Application.ProductName. In WmImageSwitchingProgressForm it does the same swap on titleLabel and captionLabel. Neither touches a version string, so the name is simply wrong. I'm calling it InsertProductName in both places. Each stays a private method of its own form, because the targets differ (the form title in one, two labels in the other), and pulling them into one shared helper would be more than a rename.

The call order after InitializeComponent has to stay as it is, since the controls and the title text only exist at that point. The comment in the first constructor talks about "labels", but that form edits its title, so I'm rewording it to match. Both call sites change along with the definitions. Other files in the change probably get a matching rename, and that still needs a check. Nothing changes at runtime. A test would only need to confirm that PRODUCT_NAME is still replaced in the title and in both labels.